On devices whose locale writes decimals with a comma, such as German, the game mishandles floating-point values. The screen aspect ratio is classified as Other instead of its real ratio, so camera scaling is wrong. Randomizer.normalizeFloat also misreads its input. Both should behave the same in every locale, and the tests should cover a comma-decimal culture so the problem does not come back.

The problem is in two places. Camera2D.GetAspectRatio calls t.ToString() and compares the first three characters against prefixes written with a dot, such as "1.5" and "1.7". Randomizer.normalizeFloat calls initialValue.ToString() and splits on '.' to count decimals. Both use the current culture, so under de-DE a ratio prints as "1,7" and matches nothing. The split in normalizeFloat then finds no dot, so parts[1] is not there and the try path fails. I'll format with CultureInfo.InvariantCulture in both places. In normalizeFloat I'll also use a fixed-point pattern such as "0.#########". The default format could print a tiny value like 0.00001 in exponent form, and then there would be no decimal part for the split to find. In GetAspectRatio I'll also compute the string once and reuse it for the length check and every comparison.

The tests should set CurrentCulture to de-DE and put it back afterwards. The existing scaling test under that culture shows that the aspect classification still gives the expected scales. The Randomizer test should check normalizeFloat(1.25f, 2) == 125 and normalizeFloat(0.00001f, 5) == 1. The second value is the one that exercises the exponent case.